In six-player games the dealer is picked only from the first four seats, because only their drawn cards are compared. Seats five and six can never deal, even when they draw the highest card. Aces past the first 52 shuffled cards also go unrecorded. The dealer should be picked from every seat, and every ace should be recorded.

The highest-card draw in `CreateListCards` compares `AddCard[i].tag` only for i below 4. With a strict `>`, `HighestIndex` is therefore always 0 to 3, and the current deal test only asserts that range. The ace scan after the shuffle has the same kind of limit: it stops at index 52, so any tag "13" card beyond that in a larger deck is missed. The group pick is also off: `Random.Range(0, 3)` excludes its upper bound, so group 3 is never drawn. I'll bound the compare loop by `MaxPlayer` rather than a fixed 6, so four-player tables behave as before. The ace scan will run over `GameDeck.Count`, and the group range will widen to 4. I still need to check that every group in `CheckC` holds at least `MaxPlayer` cards.

In the test, I'll set `STANDIN_SEED` to 1 and restart. With that seed the sixth seat draws the highest card, which the old code could never return. The test will recompute the expected seat from the first six `CheckhighestCard` tags using `IndexOf(Max)`. That picks the earliest of equal highest tags, the same seat the strict `>` keeps. It will also assert that the aces in `TotalAekka` plus those in `CardInRunningUtter` add up to 12.